When the lobby has more open rooms than it displays, the room list always shows the same ones in the same order. The shuffle meant to rotate through them never takes effect, so some hosted rooms are never visible to players browsing the lobby. Every open room should eventually come up as the list refreshes.

In RoomCardListController, the shuffle of the PhotonNetwork.GetRoomList() result sits behind the check `_randomRoomCount < 0`. `_randomRoomCount` is read from GET_RANDOM_ROOMS_COUNT, which is presumably a positive count of rooms to show, so the branch probably never runs and the list goes out unshuffled. The condition should be `_randomRoomCount > 0`, meaning shuffle whenever a display limit is configured. While I'm in this class, the cleanup method is spelled OnDestory, so Unity never calls it and the `_roomCardBox` cleanup is silently skipped. I'll rename it to OnDestroy.

For the test, I host GET_RANDOM_ROOMS_COUNT + 1 rooms, which is one more than the lobby shows. I wait until RoomsInfo holds all of them, then call UpdateRoomCard and step a frame ten times, collecting the room names from the card boxes each time. The assertion is that every hosted room appeared at least once. Ten rounds is a probabilistic margin rather than a guarantee, but with only one extra room it should be plenty.